The diagramming code is being made to build for a MAUI target as well as the existing desktop one. In the sphere surface's constructor the radius calculation names System.Drawing.PointF explicitly. Both builds should compile from the same source and give the same radius.

The SphereSurface constructor sets radius to half the distance between the rectangle's top-left and bottom-right corners. It builds both points as fully qualified System.Drawing.PointF and passes them to Distance2D. Related files drop the same qualification and rely on using directives. Some of them add MAUI aliases for pens and brushes. I infer that under MAUI the PointF in scope, and so Distance2D's parameter type, may not be System.Drawing's. The hard-coded namespace would then pin the wrong type or block the shared build.

I write plain PointF and let the file's usings pick the type. That beats an #if block like the pen and brush code uses, because no API differs here, only the name. I still need to check this file has a using that brings PointF into scope in both builds. A test should pin down that radius and center.Z equal half the diagonal, for example 5 for a 6 by 8 rectangle, in each build.